CriteriaPage2 no longer builds against the wizard page base it inherits. The page has to run its own code when it is about to show, once it shows, and when it is left, so that the criteria step behaves correctly in the wizard.

The constructor assigns a new UiFramework.PageEventHandler delegate to MyBase.AfterDisplay, MyBase.BeforeExit and MyBase.BeforeDisplay. In WizardPageBase these are declared as Public Events of type PageEventHandler. VB does not allow assigning to an event, so the page fails to compile. The base raises BeforeDisplay from PageShowing, AfterDisplay from PageShown, and BeforeExit from PageHiding, so the page's hooks need to subscribe to those events.

I will wire Page_BeforeDisplay, Page_AfterDisplay and CriteriaPage_BeforeExit with AddHandler. I will keep this in the constructor, before InitializeComponent, as it is now. Nothing fires until the page is shown, so that order is fine. Putting Handles MyBase clauses on each method would also work, but it would spread the wiring across the file. The handlers' signatures should still be checked against PageEventHandler. Other pages probably use the same assignment form and need the same fix. A test should show the page and check that BeforeDisplay runs before AfterDisplay. It should then leave the page and check that BeforeExit runs, with each handler running exactly once.